On the Manage Lists tab, renaming or deleting an event, person, keyword or place in its grid does not seem to reach the catalogue. The grid shows the change, but the stored list keeps the old entry. So a search for a renamed place probably finds nothing, and a deleted entry comes back later. Grid edits should be written to the catalogue as soon as the user finishes them. A renamed entry should keep its photo links and be found under its new name in the Find dialog. A deleted entry should leave the catalogue.

The four Manage Lists grids are bound through BindingSources to tables of the shared PhotoShieldDataSet: _Event, Person, Keyword and Place. As far as I can tell, edits there probably change only the in-memory rows. Nothing passes them to eTa, pTa, kTa or plTa, so the catalogue never sees a rename or a delete. There is a second problem. Typing in a cell leaves the row in edit mode, so the DataTable's RowChanged event does not fire until something commits the row.

The fix has two pieces. First, in CMain I hook RowChanged and RowDeleted on the four tables. For Add, Change or Delete actions the handler queues an Update of all four adapters with BeginInvoke. I defer the write because calling Update from inside a row event would change rows while the table is still raising that event. The action filter also matters: Update accepts the changes, which raises RowChanged with Commit, and that must not start another write. Second, on frmMain a CellEndEdit handler shared by the four grids calls EndEdit on the grid's BindingSource, so the row is committed and the event fires.

I could write only when the form closes, or add a save button. But then a Find run straight after a rename would still search the old name. If the catalogue refuses a change, the user sees the message, as the grids show their other errors, and the dataset's changes are rejected. RejectChanges acts on the whole dataset, not only the row that failed, so I want to keep that in mind.

Most of the work is in the test file. The first test links a0.jpg to "Test Place" and renames it to "Grid Place" by typing in the dgvPlaces cell, as a user does. It then checks the stored list and runs the Find dialog on the folder and that place. It expects the header "Photos with Folders: … - Places: Grid Place" and the photo. This pins down that the rename keeps the photo links. A Finally block renames the entry back, because other tests rely on "Test Place".

The second test needs an entry that both the catalogue and the grid hold, with its real ID. So it inserts "Spare Event" directly with OleDb, fills a table and merges it into the grid's dataset. It then selects the row and calls DataGridView's non-public ProcessDeleteKey through reflection, which is the path the Delete key takes. I run that through BeginInvoke, probably so the delete happens on the UI thread's own message loop and the queued write follows it naturally.

Because the write is queued, the tests cannot check the database at once. A helper called Stored refills the adapter until the name is present, or absent when held is False, for up to 10000 ms. After that it reports what it finds. The adapter is passed as Object and called late-bound, which should work because the file already relies on that. A GridRow helper clicks the fifth toolbar item, selects TabPage3 and the grid's own tab, and finds the row by the value in its second column. Cast, First and Any need an Imports for System.Linq.